A failed Game Center sign-in currently counts twice against the login retry allowance, so players reach the retry limit after half as many real attempts as intended. Each failed attempt should count exactly once, and a successful sign-in should still reset the count to zero.

The old doc comment on ProcessLoginAuthentication says a failure bumps the retry count and that GameCenterLogin also increments it. That means one failed attempt raises gGameCenterLoginTries twice: once when the attempt starts and once in the failure branch. The success path resets the count to zero, and that part is fine. The failure branch should keep setting gUserLoggedIn to false and logging, but it should stop incrementing.

I'll drop the increment from the failure branch rather than the one in GameCenterLogin. Counting at the point of the attempt covers tries whose callback never arrives. It also keeps the count independent of how authentication reports back. The comment needs rewording to say that the attempt is already counted. A test should pin that one failed sign-in raises the tries by exactly one and that a success returns them to zero.